When the new-activity panel is created without an activity list, the stamina tab fails as it is initialised, because it reads the stored list without checking for null. It should open anyway and show an empty stamina list.

In creatActivity, data is set to value even when value is null, and the comment there already admits it. InitTiliView then calls data.FindAll(a => a.Type == 3) twice: once to feed newTili.SetVO and once to build listTemp for the loop. With null data, the first call throws before anything is shown. I could make creatActivity store an empty list instead of null. That changes what data holds for the rest of the panel, though, and the null branch in creatActivity may depend on it, which still needs a look. So I keep the assignment and guard at the point of use. In InitTiliView, a null data gives a fresh empty List<ActivityConfig> to both SetVO and listTemp, so the loop simply runs zero times.

The comment in creatActivity should now say the stamina tab shows an empty list. Other tabs that read data probably need the same guard and should be checked. A test should call creatActivity(null) and then InitTiliView, and expect no exception and an empty list passed to newTili. It should also pass a list with mixed types and confirm that only Type 3 entries reach the stamina view.